The comments on the remoting proxy setters for IValue properties such as Code say that only RValue instances are accepted and anything else throws. The code does not behave that way. These comments mislead callers and need to match the real setter behaviour.

The Code setter does not cast to RValue. When called off the owning thread it marshals through Invoke. Otherwise it maps null to null, casts the value to IImplementable, and passes its Implementation to Impl.Code as an IValue. So the only requirement is that the value implements IImplementable. The comment says the value must be RValue and other IValues throw, which is stale. I'm changing only the comment so it says the value is unwrapped through IImplementable and any IValue is accepted. The setter and getter logic stay as they are.

The same inaccurate wording appears on the IValue and IThunk setters in many sibling proxies (V1, Val, RootSetThunk, Data, Name, Cell, Locals, FileName and others). They all use the same IImplementable unwrap, so I'm correcting every one of them in the same way.

"Any IValue" holds only if every IValue the caller can pass implements IImplementable. That is probably true for the proxies here, but I should confirm it. Since no code changes, there is nothing new to test. An existing test could check that a non-RValue IImplementable proxy and null both set correctly.